When a trámite is cancelled, the history entry written to its seguimiento says "SE DA POR CONCLUIDA LA ACTIVACION", as if it had been concluded. Cancellations should be recorded as cancelled, so that anyone reading a trámite's history can tell a cancelled activation from a concluded one.

In this cancellation path, the history text is built with Globales.add_HistorialTramite before the UPDATE. The update sets statusTramite, updatedAt, statusExp, fecCancelacion and seguimiento, and the seguimiento column is replaced with the returned string rather than appended to. The text passed in is "SE DA POR CONCLUIDA LA ACTIVACION", so the history of a cancelled trámite reads like a conclusion. The same wrong literal appears in CancelarTramite in the Tramite namespace, so both places have to change together. Otherwise the wording depends on which screen did the cancelling. I keep this to the string itself. The update columns and the replace-not-append behaviour stay as they are.

The tests should cancel from both entry points, the grid status combo and the editor. For each, they should read back the seguimiento column and assert that the line at index 2, after splitting on newline, starts with "SE DA POR CANCELADA LA ACTIVACION". That index probably depends on the header lines add_HistorialTramite writes before the entry, which I still need to confirm.